Clamping a location to the level bounds currently can return a point just outside the grid (equal to the dimension) and always drops the height to zero. The dust storm notification also reports the storm object's state rather than the level's storm state. Both should be correct.

ClampedLocation returns the location unchanged when IsInSquareXY(Dimension) holds, and otherwise clamps x to 0..Dimension.x and y to 0..Dimension.y with z forced to 0. Valid indices almost certainly run from 0 to Dimension minus one, so clamping to Dimension itself yields an out-of-range cell that any later grid lookup can trip on. Zeroing z also silently moves the point to a different layer, even though the in-bounds path keeps z. I clamp to Dimension.x - 1 and Dimension.y - 1 and pass location.z through, which makes both paths agree. I assume Dimension is at least one in each axis; a zero dimension would give a negative upper bound and still needs a look. A test should pin that a point past the far corner clamps to the last cell and keeps its z.

In the dust storm handler, OnDustStorm is fed dustStorm.IsActive after the Show/Hide branch and the lastDustStormTurn update. The level's own IsDustStorm is the state the rest of the game probably reads, so I report that instead to keep GameManager consistent with it.